The contribution export loop, which writes the query result into an Excel workbook, is hard to read because its variables have opaque names: the workbook is `wb1`, the enum member is `b`, and the row counter is `ii3`. The error handlers around the exports also name their caught exception `exeception`, which is a misspelling. I want clear, conventional names in the contribution export and in the export error handlers, so the code is easier to read and review. The produced spreadsheets, the progress messages and the error dialogs must stay exactly as they are.

The contribution export currently creates a `NanoXLSX.Workbook` on the path in `tbFileNameSkl.Text` with a sheet called "Dane". It writes one header cell for every member of `ListaPolSKl`. It then walks `dt.Rows`, and for each row it goes to the next worksheet row, updates `lblStepInfoSkl`, and loops over the enum again. For every member whose name is a column in `dt`, it writes a cell chosen by the column's `DataType`: null for `DBNull`, string, `DateTime`, `Int32` for int/short/byte columns, and decimal for decimal/float columns. At the end it calls `Save()`. The logic is fine to follow once decoded, but `wb1`, `b` and `ii3` tell a reader nothing, and `b.ToString()` repeated a dozen times makes the type dispatch noisy.

The need here is only readability. I am renaming `wb1` to `workbook`, the enum loop variable to `lp` (short for ListaPol, matching the enum it iterates), and `ii3` to the ordinary `i`. In the catch blocks of the export handlers, the exception variable goes from `exeception` to `exception`. Those handlers show "Błąd: " plus the message, and the text shown to the user does not change.

The code itself invites a larger cleanup: caching `lp.ToString()` or the column lookup, or reworking the type dispatch. I am deliberately not doing any of that here. The comments in the loop describe how the cell order follows the enum declaration order. They also note that a missing column, or a non-null value of an unhandled type, shifts the rest of the row. Anything that touches that logic deserves its own focused change and review. Keeping this step a pure rename means a reviewer can confirm that every replacement is one-to-one and that no condition, conversion or call order has moved.

The main risk in a rename is name collisions. The two `foreach` loops over `ListaPolSKl` are siblings: the header loop finishes before the row loop starts, and the second is nested only inside the `for`. So reusing `lp` in both is legal, just as reusing `b` was. I still need to check that the enclosing method has no other local or parameter named `i`, `lp` or `workbook` in an enclosing scope, because C# rejects that. The compiler will flag it if so. `workbook` in lower case does not clash with the type, since the type is written fully qualified as `NanoXLSX.Workbook`. I must also catch every occurrence. The `Save()` call after the loop and every `AddNextCell` branch have to use the new name, or the build fails.

Beyond this loop, the same `exeception` spelling sits in the catch blocks of the other export handlers: registration, contributions and end of employment. They should be fixed together so the naming is consistent everywhere. No string literals, settings keys such as "PlikSkladek", or INI writes are affected.

For verification, a successful build is the main check, since a missed rename will not compile. Beyond that, a test should pin down that the behaviour is unchanged. Exporting the same `dt` before and after should produce a workbook with identical headers in `ListaPolSKl` order, identical cell values and types per row, and nulls in the same positions. It should also show the same progress text, "Eksportuję wiersz" plus the one-based row number. A forced failure should still show the "Błąd: " dialog with the exception message.